In the drawing-anchor attribute factories, the field for the bottom wrapping distance has an unclear name, `n60AF`, while its siblings (DistanceLeftAttribute, DistanceRightAttribute, DistanceTopAttribute) have descriptive ones. Code that reads the bottom distance is hard to follow. The field should get a name that matches its siblings and says what it holds.

The names class declares a row of AttributeFactory fields for anchor distances. Left, right and top have readable names, but the fourth is `n60AF`. In the formatting preset code, `bottom` is read through `anchor.GetLength(names.n60AF) / 12700`, right after the left, right and top reads, and is then used for placement. So the field is clearly the bottom distance, and the odd name only hurts readability. I'll rename it DistanceBottomAttribute so it lines up with the other three.

Behaviour does not change. The field is readonly and it stays declared between DistanceTopAttribute and EffectExtentLeftAttribute. Whatever constructor or initializer assigns it has to follow the rename, and that still needs a look. Because the field is internal, any other users inside the assembly also need updating, and the compiler will flag any I miss. Existing placement tests for anchored objects should keep passing. A useful check is that the bottom distance still feeds into the placement offsets as it did before.